Every filter in the data-access classes is written with the equality operator spelled `OperadoresFiltros._igual_`. The underscore-wrapped name doesn't follow normal C# member naming and reads oddly next to everything else. Callers should use the conventionally named equality operator `OperadoresFiltros.Igual`, and queries must keep filtering exactly as they do now.

In this file, Consultar_X_Cedula builds its query with a single Where that compares A.Cedula_juridica to pCedula using `OperadoresFiltros._igual_`. If Consultar succeeds it returns Cols. Otherwise it returns a TRegEmpresasActivos carrying the cedula and MsgError. The same `_igual_` spelling appears in many other modules: ActivosFijos, Contabilidad, CuentasPorCobrar, Bancos and RH. It shows up both in Consultar lambdas and in direct TDelete and TQuery Where calls. So this is a repository-wide rename to `Igual`, not a local fix. I could keep `_igual_` as an alias, but then two names would mean the same thing, so I am moving every caller over.

Only the enum member name changes here. The field, alias, value and fallback behaviour stay exactly the same. Where the enum is declared, its member has to be renamed as well, and I still need to look for remaining `_igual_` references in the files not yet updated. The build is the main check. A query test should confirm that Consultar_X_Cedula still matches an existing cedula and still sets MsgError on a miss.